In the grid's numeric cells, Backspace and other control keys are swallowed, so a user who mistypes an amount cannot delete characters by keyboard. Control keys should pass through, while letters stay blocked and the IME stays off for numeric columns.

Right now dataGridViewTextBox_KeyPress cancels every key that is not '.', '-' or a digit '0' to '9' by setting e.Handled. Backspace is caught by that rule too, and the comment even says so. That is the bug: editing an amount in place becomes awkward. I'll add one more exemption to the same chain using char.IsControl, rather than listing '\b' alone. That way other control characters the box receives as key presses also get through, and the filter stays a simple allow-list. I'm deliberately not touching the looser part of the rule. '-' and '.' are still allowed anywhere, so text like "1-2" can still reach the cell. Validating the format is a separate job. I'll update both the English and Japanese comments to match.

In the grid test, I'll add '\b' to the keys sent through onKeyPress on every column and rename the test to say control keys pass. For numeric columns it should show that backspace is not handled while 'a' still is. For the item-name column, the IME expectation (Hiragana) stays the same.